The tile- and block-spawning code in the play screen manager casts each result of NGUITools.AddChild with "as GameObject" when the result is already a GameObject. The redundant casts add noise and could hide a type change. The code should read plainly and behave exactly as before.

When the play screen builds a level, it walks tileGrid and blockGrid. For each cell it creates a child under Grid or Block_Container from Tile_Normal, Tile_Blocked, Tile_Arrive or Block. Every call to NGUITools.AddChild ends in "as GameObject", and one of them is missing its space before "as". The AddChild overload that takes a prefab probably already returns GameObject, and newObject is declared as a GameObject. So the casts do nothing except suggest the type is uncertain. An "as" would also turn a real mismatch into a silent null, which would only show up later when newObject.name is set. I am dropping the casts rather than switching to a hard cast, because a direct assignment lets the compiler catch any mismatch.

I still need to confirm which AddChild overload these calls resolve to. If it returned a wider type, removing the cast would break the build, which I would see right away. Behaviour should not change. A level should still produce the same tiles, and each block should still be named "block" followed by its column, a colon and its row, matching blockGrid.